Free-spins popups throw a NullReferenceException when their view has no state machine attached. This happens when the popup is set up and also when it closes and tries to reset the scene to "default". Popup scenes without a state machine should still show, bind their buttons and close normally, with the state-driven behaviour simply skipped. The same fix is needed in every free-spins popup variant so they all behave alike.

Right now the setup code dereferences `view.StateMachine` with no check. It does this to find the "freespins" and "freespins_add" states and the per-mode states built from the pattern over `AllViews`, and then it subscribes `Close` or `OnFsStateEnterActionDone` to their `EnterAction.Done`. `Close` also calls `_view.StateMachine.SendEvent` with "default" right after `base.Close()`. Each found state is already null-checked. The state machine itself is not, so a view without one crashes before any of those checks run.

The smallest fix that fits the existing pattern is null-conditional access. With `?.FindStateById`, a missing state machine gives null, and the existing `if (state != null)` guards skip the subscription. In `Close`, `?.SendEvent` skips the reset. In this file the machine is cast to `AbstractState` first, and the cast of a null reference is still null, so `?.` after the cast works. I'm not adding an early return around the whole block, because the button binding has to happen either way. The sibling popups need the same treatment. One test should build a popup whose view has a null `StateMachine` and check that setup, the back-to-game click and `Close` all finish without throwing. Another should check that with a state machine present, `Close` still sends "default".